Tests can only exercise managers one at a time. They cannot boot the game's first scene and play through it the way a player does: tapping buttons, typing into fields, waiting for server replies, and checking which menu or message is on show. Overriding a single resource file is also a problem, because the temporary resources folder then holds only that file, so a fully booted scene is missing everything else. Scene-level tests need the complete resources with one file replaced, and a small shared vocabulary for driving the booted scene. That includes starting as a returning player.

Today UseResourceFile creates a Resources folder under TempFolder, writes the one requested file into it, and points GAME_RESOURCES there. That works when a test touches only the manager reading that file. Once a test boots the whole MainMenu scene through Host.Boot, though, TextManager and the other persistent managers look for their own files in the same folder and find nothing. So I want the temporary folder to start as a copy of the repo's Resources tree, walked recursively with relative paths kept and subfolders created. The requested file then gets written over the copy. Copying with overwrite on keeps this working if the folder already exists from an earlier call in the same test.

The rest is a set of helpers that let scene tests read like player steps. Server replies arrive over real HTTP, so one frame is not enough. RunUntil runs EngineLoop.RunFrame with a short Thread.Sleep between frames, for at most 1000 iterations, and then asserts the condition. A hang becomes a plain failed assertion, after roughly five seconds, instead of a stuck run. That needs System.Threading and Xunit's Assert.

Scene looks objects up through Host.Objects rather than GameObject.Find, because menus are hidden most of the time and Find does not see inactive objects. It splits the path on the first slash only: the first part is the root and the rest goes to transform.Find. Tap sends OnClick, and Type sends OnInput to the field's Input child with a trailing newline to stand for Enter. Both use SendMessageOptions.RequireReceiver, so a renamed or unwired control fails loudly instead of doing nothing. Showing reads activeSelf on a root. Message returns the MessageBox label text only while the box is active, and null otherwise, which keeps assertions simple. Text goes through TextManager.Get.RequestText so tests compare against localized strings rather than hardcoding them.

PlayedBefore sets up a returning player. It sets GAME_EDITOR so the first sign-in skips bootcamp, then runs the caller's token setup and boots. It waits for PlayerManager's CurrentSaveData, saves a star for bootcamp challenge 0 with CodingStyle.CodeFinger, and runs a frame so the save goes through. Finally it resets the scene and clears GAME_EDITOR, keeping the token so the next boot starts signed in. GAME_EDITOR has to be cleared on the way out, or the test's real boot would still act like the editor.

Tests built on these helpers should show that a fresh boot reaches the expected menu and that taps and typed input reach their receivers. A returning player should skip bootcamp. Failure paths should show the expected Text in Message().